The primitive cone dialog does not stay in step with the cone manager behind it. "Define cone top by" and "Direction" are held only inside the dialog's view model, so choices made there never reach the manager, and changes the manager makes are never shown. The radius, height, angle and sweep fields and the select buttons also need to read and act on the manager's own values. The dialog should show and edit exactly what the manager holds. It should also be possible to launch it from the dialog test program as "PrimitiveCone" and check the resulting manager values.

Right now `PrimitiveConeManagerViewModel` backs `DefineConeTopBy` and `Direction` with the private fields `m_DefineConeTopBy` and `m_Direction`. Each setter compares the new value with the field, stores it, and raises `PropertyChanged`. Nothing carries that value to the native `IPrimitiveConeManager`. Anything the manager changes on its own side is never reflected either. The dialog and the manager end up as two sources of truth for the same setting.

The fix is to make the manager the only store. The constructor takes the `IPrimitiveConeManager*`, passes it to the base, and builds each `EditableDoubleViewModel` and the `EditableBoolViewModel` from the matching manager value: radius base, height, radius top, angle, both sweep angles, and "do not create model history". For the two enums, the getters read `RawNativeModel->GetDefineConeTopBy()->GetValue()` and `GetDirection()->GetValue()` and cast to `ConeTopDefinition` and `ConeDirection`. The setters write back with `SetValue((int)value)`. Change notification comes from an observer on each value's `Model`, created with `Module1.NewObserver`. Its static callback recovers the view model through `Module1.ReadObserverOwner` and raises the property name. This way a change from either side produces one notification through the same path.

I could instead keep the fields and sync them both ways, pushing on set and pulling on notify. That leaves two copies that can drift and risks a set-notify-set loop. Reading straight from the manager avoids both. The setter therefore no longer compares old and new values. Whether setting an unchanged value makes the native model notify anyway still needs a look. At worst that is one redundant `PropertyChanged`.

The commands get wired in a small helper called from the constructor. The select commands for radius base, height and radius top call the corresponding native `Select*` method. The two enum commands route a string parameter to `OnEnumDefineConeTopByCommand` and `OnEnumDirectionCommand`. I probably need to confirm those handlers end up going through the new setters. The observers hold raw pointers, so `Dispose` has to delete both with `Module1.DeleteObserver` and null them. This happens inside the disposing branch and before the `m_IsDisposed` check, so a second dispose call passes null. I should check that `DeleteObserver` accepts null. The finalizer path only reaches the base, so the observers are released only on an explicit dispose. `Dispose` becomes `unsafe` to touch the pointers.

Other code moves the same way. `ResultGeometryViewModelBase` gains a protected constructor over the cone manager. It observes `ResultGeometryType` and `ResultAxisDirection`, wires its own commands, and releases those observers in its `Dispose`. The block view model gets the same treatment for `BlockOrigin` and `Direction`. The dialog test program gains "PrimitiveCone" and "PrimitiveBlock" cases. Each creates the manager, runs the dialog, reports every manager value including the enums cast to their view-model types, and destroys the manager.

A test should launch "PrimitiveCone" and confirm that edits to each field and both enum choices show up in the values read from the manager afterwards. It should also set a manager value directly and check that `PropertyChanged` fires for `DefineConeTopBy` or `Direction` with the new value. Disposing twice must not fail or call back into a deleted observer.